When I save a product, news item, download, template, job posting or similar record in the admin back end, apostrophes in the rich-text content come out wrong. Text like "it's" is stored as "it&'s", with a stray ampersand in front of the quote, and that is what visitors see on the site. The same happens in the main content, the mobile content and the extra product content blocks. Apostrophes should be saved as plain apostrophes, and all other content should stay exactly as the editor submitted it.

On save, every editor field such as TxtContent, TxtContentMbl, TxtContent1 and the posted UE1 to UE5 values goes through the same chain of replacements. The chain turns "&lt;" into "<", then "&gt;" into ">", then "#39;" into "'". The first two match whole entities. The third matches only the tail of the numeric entity for an apostrophe. So when the editor sends "&#39;", only "#39;" is swapped out and the leading "&" stays, which gives "&'" in the stored value. On this page the results land in strUE1, in strUEs and in the Content and ContentMobile slots of info1 before the insert into QH_Product.

The fix is to match the whole entity, "&#39;", so the ampersand is consumed along with the rest. This also stops the current behaviour of rewriting literal "#39;" text that has no ampersand in front of it, which an author could plausibly type.

I could swap the hand-written chain for a general HTML decode, but I don't want to. A full decode would also expand "&amp;", "&nbsp;", "&quot;" and the like inside the editor's HTML markup. That changes what is stored far more than this bug calls for, and it could break markup that relies on those entities. Keeping the three targeted replacements and correcting only the third keeps the change small and predictable. Fields that only replace "&lt;" and "&gt;", such as Memo1 and BriefIntro, are left as they are.

On edge cases: replacement order does not matter here, because none of the three patterns overlaps another. Content where the author literally wrote "&#39;" as visible text probably arrives escaped as "&amp;#39;", which does not contain "&#39;" as a substring, so it survives intact. That is the right outcome. If the editor ever emits the padded form "&#039;", the new pattern will not match it. I would check what the editor actually produces before assuming "&#39;" is the only form. Records already saved with "&'" are not repaired by this. Cleaning them up would be a separate step, and whether it is worth doing still needs a look.

The same faulty chain is copied across many back-end pages: the product modify page, news add and modify, downloads, templates, the cover or banner editor, and the ZhaoPin add and modify pages. Every one needs the identical correction, or apostrophes will still break depending on which page saved the record. I'll search the whole project for the bare "#39;" pattern so no copy is missed. A shared helper for this decoding would be tidier, but I'll keep this change to the literal fix everywhere.

A test should submit editor content that contains "&#39;" through each affected save path and confirm that the stored column holds a plain apostrophe with no leftover ampersand. It should also check that "&lt;" and "&gt;" are still decoded, that literal "#39;" without an ampersand is stored unchanged, and that "&amp;#39;" is stored unchanged. For the product pages, the test should cover both branches of the UE loop: the slot chosen by HdnUENum that takes strUE1, and the slots read from Request.Form.